The CreatedDate and UpdatedDate values on our audit DTO can go stale. They are cached the first time they are read. If CreatedDateTime or UpdatedDateTime is then assigned directly, or through anything other than SetCreated/SetUpdated, the displayed date keeps showing the old day. The date-only values should always match the current underlying timestamps, however those timestamps were set.

Today CreatedDate and UpdatedDate lazily compute a DateOnly from the local-time date of CreatedDateTime or UpdatedDateTime. The result is stored in a nullable backing field. The cache is cleared only inside SetCreated and SetUpdated, which null out createdDate and updatedDate. Any other write to the timestamp properties leaves the cached value in place, and that includes JSON deserialization, mapping code, or a caller setting the property directly. After such a write, the getter returns a date for a timestamp that no longer exists. Adding invalidation to each timestamp setter would also work, but it means turning those properties into full properties with backing fields. It also spreads the invalidation across places that are easy to miss.

Instead, I'll have each getter remember the DateTime it last converted, in createdDateSource and updatedDateSource. It recomputes whenever the cache is empty or the current timestamp differs from that remembered value. With that in place, SetCreated and SetUpdated no longer need to clear the cache themselves. One thing to keep in mind is that DateTime equality ignores Kind, so a value that changes only in Kind would not trigger a recompute, even though ToLocalTime could give a different answer. Tests should set a timestamp, read the date, assign a timestamp on a different day directly, and check that the date follows. They should do the same through SetCreated and SetUpdated.